The farm dashboard has pages for packing production, picking resources and picking history, but none for the picking sessions themselves. Farm users need to reach picking sessions from the dashboard under a "Sessions" route, shown only for farm tenants, like the other farm pages.

Today NorraRelFarmModule.GetPages yields three pages under the "fms-dashboard" parent. They are Production at order 40, Resources at 60 and History at 70, and each is gated by CanShow: IsFarm. A PickingSessionsContent component is meant to be the sessions view, but no RazorPageDefinition registers it, so the dashboard never lists or routes to it. I will add one more definition in the same shape: id "fms-dashboard-picking-sessions", title "Picking Sessions", label "Sessions", Route "Sessions" and the same IsFarm gate. I give it order 50 so it sits between Production and Resources. I am not wiring it up some other way, because going through GetPages keeps its visibility and ordering consistent with its siblings. I still need to check that the id and route do not clash with other modules' pages.

FarmModuleTests counts every component from GetScreens and GetPages, then renders each one. That count goes from 8 to 9. Because the test renders every page, it also checks that PickingSessionsContent renders with no parameters supplied.